Tapping an enemy or ally during a battle does nothing. The combatant panel is sized as a tap target, but there is no way to bring up a combatant's info box. A tap on a combatant should open its info box, the same way cards already can, so players can check its level and health mid-fight.

Today CombatantUIPrefab builds the panel from just an Image and the CombatantUI component. The RectTransform's sizeDelta makes it the size of the combatant, 120 by 160, but nothing listens for a press, so a tap lands and is ignored. The missing piece is a click handler. I'll give the prefab a Button and wire its onClick as a persistent listener with UnityEventTools to a small method on CombatantUI that calls InfoBoxUI.Show with its Combatant. The listener is baked into the prefab, so every spawned panel gets it without runtime hookup. The Image already serves as the Button's hit graphic. I still need to check that the panel's child graphics don't block raycasts in a way that eats the tap.

The test should invoke the goblin panel's onClick and check several things. InfoBoxUI.Instance's InfoCombatant should be that goblin. The title should read "Goblin (Level 1)", and the health items should include "Health 40/40". ShouldPauseGame should be true, which differs from the card box, and ShouldShowCards should be false while the box is open. Pressing Escape should close the box and bring the cards back.